Several query builders that call the EstroAF data layer still use the old names for parameter types and comparison operators (Text, DateTime, Integer, GreaterOrEqual, LessOrEqual). They need to use the names the data layer now expects, so that the article-by-code lookups and document searches build against it and keep filtering exactly as they do now.

This method binds @CodArt as EstroAF.DataType.Text. When the company setting is on and DataValidita is not DateTime.MinValue, it also appends a FineValidita clause and binds @DataValidita as DataType.DateTime. The other query classes use the same names, plus Integer and the GreaterOrEqual/LessOrEqual operators. These names probably no longer match the members of EstroAF's DataType and Operator. The current names there are String, Date, Int, GreatEqual and LessEqual. I'm switching every call site to those names rather than adding aliases inside the framework enum, because aliases would keep two spellings in use. The same replacement has to go into each sibling class with this lookup and into the document search filters. Other callers still need a search.

The SQL text stays as it is. FineValidita must be strictly greater than CONVERT(DATETIME, @DataValidita, 103), or NULL. I still need to check how Date is mapped to the database type, because dropping a time part could change how the strict comparison behaves. A test should confirm three things with DataValidita on day 10: an article ending on day 10 is excluded, one ending on day 11 is kept, and one with no end date is kept. It should also confirm that the clause is skipped for DateTime.MinValue and that the @CodArt match still finds the product.